Two problems need fixing in the screen-name and dashboard-path handling. First, when the screen-name lookup fails for an index, the auxiliary name for that same index is never read, so one bad entry also loses the other value. Second, the path check only validates the dashboard path. The current screen resolution value, which is also used to build a folder path, is never validated. It should be checked to stay inside the dashboard templates folder, and rejected the same way as a bad dashboard path.

At present one try block reads both `ScrNames[i]` and `ScrAuxNames[i]` into `array[0]` and `array[1]`, and the catch is empty. If the first `Get`/index/`GetProperty` throws, the second assignment never runs, so `array[1]` keeps whatever it held before. The two reads are independent, so I am putting each in its own try/catch. A failure in one then no longer blocks the other. I am keeping the same swallow-on-error behaviour the existing catch has.

In the path routine, `IsInsideFolder` currently only confirms that `Graphics\ScrDashboards\` plus `path_dir` stays under `Graphics\ScrDashboards`. The `ScreenResolution` tag's `ValueScript` is printed right there. It probably also becomes part of a folder under `Graphics\ScrDashboardsTemplates` later in the routine, and that still needs a look to confirm. I am adding a second `IsInsideFolder` check for that template folder and joining it to the first with OR, so either failure takes the existing rejection path: it clears `path_dir` and returns early. I am rewording the output message, since the cause can now be the screen name or the resolution. I am reusing the existing tag lookup inline rather than adding a new variable.

Tests should cover these cases:
- A resolution value containing `..` is rejected and clears `path_dir`.
- A normal resolution and a valid `path_dir` still pass.
- With a failing `ScrNames` entry, `ScrAuxNames` is still read.